The `tap` command does more than a player could. Given a method name and argument, it calls any public method on the object's components or its parents. A scripted run can therefore pass while the on-screen control is broken. I want `tap` to mean only what a tap means: flip a toggle or click a button. The help text should match. Separately, `look` sometimes reports rotations such as `rot -270`. It should always give the equivalent angle in the range -180 to 180.

Today `tap NAME METHOD ARGS` goes to `invoke`. That walks up the transform chain, takes the first public method with the right name and parameter count, converts the arguments with `Convert.ChangeType`, and calls it under `Engine.Guard`. This reaches past the UI. It is a back door that can make a session look fine even when the wiring a real click would use is missing. I am removing the branch and the helper rather than narrowing the lookup. Any kind of reflective call keeps that gap open, and simple toggles and buttons already cover real interaction. The usage string in the default case also loses the `[METHOD [ARG]]` part. After the change, extra words after the name are simply ignored, not rejected. Any scripts that relied on the method form still need a check. The `System.Globalization` import and some LINQ imports may no longer be used; that needs a look too.

For rotation, the code computes `2 * atan2(z, w)` in degrees. That value can fall anywhere from -360 to 360, and the code only folds values above 180. A quaternion with a negative w can therefore print something like -270 instead of 90. Adding 360 when the angle is at or below -180 brings every value into (-180, 180]. An exact -180 now prints as 180, and -360 prints as nothing.

Tests should check that `tap` with extra words still just toggles or clicks. They should also check that rotations of -270 and -180, built with a negative w, report `rot 90` and `rot 180`.